On the IO1000Can tab page, the grid rows for the serial-port settings (data bits, parity and the two other combo-box style settings) assume every device has the matching parameter. When a connected module's device does not expose one of these index/sub-index parameters, setting up the row fails instead of simply leaving that setting out. The grid should still build for such devices. Any setting the device does not support should not appear, and the settings it does support should keep working as before. This matters for users whose device models lack some of these options.

Each of these row-setup methods resolves the device through DeviceModuleManager.GetDevice(module). It then looks up the parameter with ParameterManager.GetParameter using an IndexId built from index and subIndex. Right after that, it builds an array of MaskedBitsComboBoxItem entries and goes on to bind them to the parameter. No method checks whether GetParameter returned null. I expect the later code uses the parameter, so a device without that object entry probably throws, or leaves a broken row in the grid.

The fix is the same in all four methods. Right after the lookup, if the parameter is null, I remove the row from the grid with grid.Rows.Remove(row) and return before any combo items are built. I could keep the row and show it as disabled or empty. But a setting the device cannot store has no value to show or edit, so removing it is the cleaner result for the user. Guarding at the call site instead would mean repeating the index/sub-index knowledge there, so I keep the check inside each method, where the lookup already happens. I still need to confirm that the row has been added to grid before these methods run, since Remove assumes it belongs to that collection. I also need to check whether callers hold on to the row or index into grid.Rows by position afterwards, because removing a row shifts later indices.

A test should load a device whose parameter set lacks one of these entries. It should check that the page builds without an exception, that the matching row is missing, and that the other rows are still there with the same items and behaviour.